In both constructors, the lock flag is set with a redundant conditional that returns true or false from an expression that is already a boolean. It works, but it is noisy and invites misreading of operator precedence. The assignment should read plainly, with the behaviour unchanged.

Both constructors assign `this._isLock = !this._isLoop && _isLock ? true : false`. The ternary binds more loosely than `&&`, so the whole conjunction is the condition. The expression therefore already yields exactly `!this._isLoop && _isLock`. The `? true : false` tail adds nothing. Worse, a reader has to stop and work out the precedence to be sure it does not bind only to `_isLock`. The comment in the first constructor states the intent: a looping block is never locked. The bare conjunction expresses that directly.

I am dropping the ternary in both constructors rather than adding parentheses, because parentheses would still leave a pointless true/false mapping. `this._isLoop` is assigned just before the lock flag in both constructors, so reading it there is fine. A test should pin down the truth table. When looping is on, the lock stays false whatever is passed. When looping is off, the lock follows the `_isLock` argument. This should hold for both constructor overloads.